Several UI panels store a value in a one-use local variable and then return or assign it on the next line. This adds noise to methods like `CalculateScore` and the daily score label update in the battle level panel. The code should read more directly, and behaviour must stay exactly the same.

`CalculateScore` divides `value` by `rewardTemp.rewardValues` into `steps` and then multiplies by `itemNum`. The daily score branch builds a float `score` from `hpPer1 * 10000f / rewardValues` and shows its `Mathf.Ceil`. Neither local is used anywhere else, so I can fold each one into the expression that uses it. The same pattern shows up in the retrieve, ladder and pointer classes, and those get the same treatment.

The main risk is changing the arithmetic. In C#, `value / rewardValues * itemNum` groups left to right, so integer truncation still happens before the multiply. The result stays identical to `steps * itemNum`, and I don't need extra parentheses. The float expression keeps its operands and order, so the round-up noted in the comment above it behaves as before. This is a tidy-up only, not a change to that rounding.

A test should check `CalculateScore` for values below, equal to and above multiples of `rewardValues`. It should also confirm that a zero `rewardValues` still throws as it did, and that the label text is unchanged for fractional `hpPer1` inputs.